Several settings never survive a round trip through the unit. The gate's fast-peak attack and release sliders and the gate's max attenuation, attack and release sliders send nothing to an address that the read-all reply fills back in. The hold-mode radio button sends a value that the read-back code takes as a gain, not as the mode. The ratio and slope boxes show the generic information text, not a "1:N" ratio like the other forms do. Every one of these settings should reload correctly after a read-all, and the ratio boxes should read "1:N".

The generic slider path looks up a trackbar's name in `parametrosEstagios1` or `parametrosEstagios2`. From that it gets an address and a transform index, and it picks the value to send from the `valores` table. If the name is in neither table, the method returns and nothing is sent. The gate sliders besides hold/release share one ValueChanged handler, which now sends them through this generic path. So each of them needs its own entry. I'm adding entries with transform 0: fast-peak attack at 0x920F, fast-peak release at 0x9210, max attenuation at 0x9213, attack at 0x9214 and release at 0x9215. These sit beside the existing gate threshold at 0x9212.

For the display text, a branch already fills the matching "edt" or "lb" box from `lbInformacoes.Text` when the trackbar has a Tag. For ratio and slope controls I want "1:" plus 100 divided by the value, which is what the hand-written slope handlers do. To do that I need the computed `valor` before the Tag branch runs, so I move the `valores` computation above it. It depends only on the trackbar, so computing it earlier changes nothing else. The mute override that forces -127 still runs afterwards, so the display uses the value before muting. I pick the control by name, checking for "Ratio" or "Slope". I don't add a per-entry flag, because the names already say which controls these are. One thing still needs a look: whether any ratio or slope slider can reach a `valor` of zero, because the division would then fail.

The hold-mode radio currently sends a plain 0 or 1 to 0xA20D. From the way the read-back code treats that address, it needs bit 1 set before it reads the low bit as the hold flag and not as a gain. So I send the flag OR 2. This keeps the flag in bit 0, and the handler has to keep sending it whether the button is checked or not.

A test should drive each control, capture the exact bytes sent for each address, and feed them back as a read-all reply. The controls to cover are the volume gain, the hold radio, a limiter slope, the gate attack, a multiband ratio and the digital volume pair. The test should then check that the sliders return to their set values. It should also check that a ratio of 25 shows as "1:4" in its edit box.